Adding or deleting projects and portals should compact the local database, but it never does, so the file keeps growing after content is deleted. The intended VACUUM needs to actually run at each of these points so disk usage stays under control.

Right now the project and portal services call `_context.Projects.FromSqlRaw("VACUUM")` or `_context.Portals.FromSqlRaw("VACUUM")`. `FromSqlRaw` only builds a deferred `IQueryable` over an entity set. Nothing enumerates it here, so the statement never reaches the database. Even if it were enumerated, VACUUM returns no rows that could become entities. The command needs to go through `Database.ExecuteSqlRaw`, which runs the SQL at once and does not tie it to any `DbSet`. The services work against a context interface that exposes `DbSet`s and helpers such as add, update, remove and `SaveChanges`, but no `Database` member. So I need to add a `DatabaseFacade Database { get; }` property to it, along with the `Microsoft.EntityFrameworkCore.Infrastructure` using. The concrete `DbContext` already provides that member.

I am changing every call site that uses this pattern: both places in the project service and the three in the portal service. The calls stay in the same order relative to `SaveChanges`. VACUUM probably cannot run inside an open transaction, so a test should check that each of these paths actually runs VACUUM without throwing. After content is deleted, it should also check that the database file shrinks.